The ultimate-point gauge effect script carries redundant casts: a float cast in the gauge animation timing and an "as GameObject" on the cloned effect object. They add noise and redundancy warnings. The code should read cleanly with identical behavior.

In the gauge animation loop, t is computed by casting ProcessTime to float before dividing by TGBattleConst.Instance.UltiGuageAnimDur. ProcessTime is probably already a float, so the cast does nothing. I still need to confirm its declaration, along with the type of UltiGuageAnimDur. If both were integers, dropping the cast would turn the division into integer division, and t would sit at zero for the whole animation. In the prefab caching loop, GameObject.Instantiate receives a GameObject. That call probably resolves to the generic overload, which already returns GameObject, so the trailing "as GameObject" is dead weight.

I am removing only these two casts and not touching the surrounding logic: the path vector math, the loop bounds on CachePrefabCnt, and the naming of each clone as "UltiPointEffect_" plus its index. The check here is behavioral, not a new unit test. The gauge should still animate smoothly from StartPos toward UIPos over the configured duration, and the cached effects should still be created with the same names.